When stock ledger posting handles a two-sided transfer between stores, the ledger entries for the item do not carry the document line's good quantity. Both the from-store and to-store entries should record it, expressed in the ledger's unit, so stock quantities stay correct.

In the stock ledger posting, each material-head entry gets its conversion factor set to 1. Its quantity is derived from the transaction quantity, and its actual quantity, rate and currency are copied from the detail line. The good quantity is never assigned in the two branches that build these entries, so both sides of a transfer probably post with whatever default the DTO holds. The fix is to set StockLedgerGoodQuantity in both branches from MMDetailGoodQuantity divided by MMDetailQuantityConversion. That puts it on the same basis as the quantity, which uses a factor of 1. A zero conversion on a detail line would break the division, so I still need to check whether that can occur.

The test should configure a class with STOCKPOSTTYPE 3 and a type with TRANSFERSTOCKPOSTTYPE 2. It should post a head with FromStoreId 1501 and ToStoreId 1502, then assert that both ledger rows for item 1501 show good quantity 10 and posted value 25.